Three of the action-setup methods in the CPLLC SDK extension base (auto-close, breeze speed and speed) first copy `Device` into a throwaway local of the base device type and only then cast that local to the interface or fan type they need. The extra locals add noise, and one of them is capitalised like a type name (`Common`). I want these methods tidied so they read clearly, with no change in behaviour.

Today `establishActionsAutoClose` assigns `Device` to a `SOLNOTECBaseDevice device` local and then does `device as ICPLLCAutoOff`. `establishActionsBreezeSpeed` and `establishActionsSpeed` assign it to a local named `Common` and cast that to `SOLNOTECFanDevice`. None of these locals is used for anything but the cast. Each method already reads `Device.hasActions` directly in its log line, and the two fan methods read it again in the guard. So the copies do nothing except add a line and, in `Common`'s case, a confusing name. I'll apply the `as` cast straight to `Device`.

I'm fine with reading `Device` directly because the methods already do so in several places. The `as` cast on a null `Device` still gives null, so the early-return guards act as they did. Even if the `Device` getter had side effects or could return a different object between calls, nothing would differ, because each method still reads it the same number of times and in the same order. I should check its definition, though a plain property is likely. Nothing else needs to change. Existing tests that run these three methods with a matching device, a non-matching one and a null device should still pass untouched.